The stylus thickness commands (plug-in messages and the matching keyboard shortcuts) move a brush-size slider, but the brush actually painted does not change size. The slider they move is not the one in the painting panel that drives the brush size. Stylus thickness changes should resize the active brush and stay in sync with the on-screen size slider, so stylus users get the thickness they ask for.

In `BuildStylus` the scene builder creates a separate `UISlider` called "BrushSizeSlider" in the toolbar, sets it to 0.5 and hands it to `stylus.brushSizeSlider`. Nothing listens to that slider. The real size control is the panel's "SizeSlider", whose `onChange` calls `fingerPainting.ModifyCurrentBrushSizeScale`. So `StylusInput` happily nudges its own slider, the tests see its value move, and `currentBrushSizeScale` never changes. I could forward the stylus's changes to `ModifyCurrentBrushSizeScale` by hand, but then two sliders would drift apart. The simpler fix is to drop the toolbar slider entirely and assign the panel's `brushSizeSlider` to the stylus right where that slider is built and wired. This probably relies on `stylus` already existing at that point, so I need to check the build order.

For thickness, the existing menu test checked only slider values, not the brush size scale. I'll make it also assert `fingerPainting.currentBrushSizeScale` after a thickness message ("2:1" should leave the slider and the scale both at 0.5) and after the F/X keys drive the slider to 0, where the scale should be 0.2. The test no longer starts from the toolbar slider's hard-coded 0.5, so the order of the "1:0" and "2:1" steps and their expected values must follow the panel slider instead: a quarter per press, ending at 0.75.